Invoices created by the test helper in the Caja fixture have a header row in public.facturas but no line items. Code under test that reads invoice detail, or expects every invoice to have at least one product line, therefore sees an unrealistic empty invoice. Each helper-created invoice should come with a matching detail line.

The helper in Caja inserts a row into public.facturas with the number, branch (Suc), type, payment form, client, subtotal, tax as total minus subtotal, total and balance. It then optionally runs an extra update and returns the number. Nothing goes into public.facturasdetalle, so any query that joins header to detail, or sums detail subtotals, finds nothing for these fixtures. That probably skews results or hides bugs in code that depends on detail rows.

I'll insert one detail row right after the header, keyed by the same numerofactura and sucursal. It gets a placeholder product code 'P1' and description 'PRODUCTO', quantity 1, and the invoice subtotal as both precioventa and line subtotal, so the detail adds up to the header subtotal. It goes before the extra update, though the order does not matter there, because that update can only change the header table. I'm not changing the header insert or the existing callers. A test should check that each created invoice has exactly one detail row whose subtotal equals the header subtotal.